The sale form's code has fallen behind the current goods and outbound-ticket models. It still loads goods through the old generic select and reads fields such as `_is_SetStockCount` and `_i_Number`. Those fields probably no longer exist on `o_Goods` and the ticket object, so the form no longer builds or behaves correctly against the rest of the project.

The form should work again with the current models. It needs to:
- load goods correctly when editing a row and when repricing for a customer,
- mark the "do not count stock" flag correctly,
- cancel the right ticket.

The form loads goods in two places: the row-edit path that opens `_FrmD_ModifyInf`, and the customer repricing path. Both call `GlobalVar.newoper.SelectAll(new o_Goods(), id)` and cast the result to `o_Goods`. The edit path sets `_is_不计算库存` from `_oGoods._is_SetStockCount == 1`. The cancel path passes `_oPiaoOut._i_Number` to `PosDB.CanndelBillAll`.

The sibling forms in `Stock` have moved to other means:
- goods come from `biz_Goods.Query_oByID`,
- the stock flag is `不计算库存`,
- the ticket's identity is `销售票ID`, which the save path sets from the ID that `biz_Piao_Out.Add` gives back.

This form has to follow them. The generic select and the English-named members probably no longer match the model.

I'll call `biz_Goods.Query_oByID` directly rather than keep the cast-based select. That way both sites use the same typed query as the other forms, and the cast goes away. The edit path already checks for null and shows `Str_输入的药品编码不存在` with the id, so an unknown goods id still gives that message. The repricing path's branches only test `_oCustomer`, and I need to check whether a null goods record is handled there. The flag mapping keeps its meaning: a value of 1 means true.

For cancellation, I must confirm that `CanndelBillAll` expects the ticket ID and not a printed number. Its non-empty return string is still shown as an error, and the window is still reset afterwards.

Tests should pin down the following:
- An unknown goods id shows the message.
- `不计算库存` set to 1 checks the dialog flag, and 0 leaves it unchecked.
- Cancelling a loaded ticket passes its `销售票ID`.